The battle and event log in the game manager is built through a repeated, wordy pattern. Every place that adds a line (battle results, surrenders, defeats, failed recruitment, the new-year header, army growth and losses, equipment upgrades) copies the current log into a throwaway local and then writes it back with the new line. The duplication is noisy, uses inconsistent names, and invites copy-paste mistakes. I want every one of these places to append to the log in a single, uniform way. What players see in the log must stay exactly the same: same text, same order, same newlines.

Right now each spot in GameManager that reports something to the player reads downShowText.text into a local, named text in most places and text1 in the soldier-death and equipment-upgrade methods. It then assigns that local plus a newline and the message back to downShowText.text. The battle method does this twice, once in the winning path (both the 1-in-20 surrender case from Random.Range(0, 20) == 1 and the ordinary "败走" case) and once in the losing path. The recruitment method, the year-advance code, the army-increase method, the soldier-death method and the equipment-upgrade method each do it once or more. The locals serve no purpose beyond that one read-and-write.

The fix is to append to downShowText.text with the += operator and drop every one of those locals. I prefer this over a small helper such as an AppendLog method. A helper would be a new name that other code would also have to adopt. The += form is already the plain C# way to say "append", keeps every call site to a single statement, and leaves the string-building expressions (wujiangString(), moushiString(), beiwujiangString(), beimoushiString(), the HeroName texts, the number formatting) untouched. It also clears away the sibling-scope locals that share the name text inside the battle method, which are legal but read like shadowing.

The main thing to check is that no call site changes behaviour. The old code captured the log at one moment and wrote it back later. If anything touched downShowText.text between those two moments, replacing the capture with += would change the result. Going through each site: in the battle win path, only the army-number update and thstArmyText happen before the capture, and only the random roll happens between capture and write. In the loss path, the capture comes after the early ShowEndPanel/return, and nothing touches the log before the write. The year code writes year.text, which is a different Text, before the capture. In the soldier-death method, the capture sits before the if/else. The myArmyNum < 0 branch calls ShowEndPanel and never wrote the log in the old code, so it still doesn't. Whether ShowEndPanel itself writes downShowText.text I'd still want to confirm, but that branch never used the captured value anyway. So every site appends to the same string it did before.

Nothing else has to change. The resize after the death message, which adds 82 to the height of downShowText.rectTransform, stays as it is. So does myheromon's shrinking by 170 after a loss, and so do DestroyHero, HideJiantou and MakeEnemys. The three recruitment branches keep their exact conditions, including the odd-looking `!hasOne && hasTwo` checks. This is a cleanup, not the place to revisit that logic. The less-than-800 warning text also stays intact.

There are no other files to touch. The change is local to the method bodies, and no public signature moves.

To pin this down, I'd seed the log with a known string, then trigger each event: a failed recruitment, a year advance, army growth, soldier deaths above and below the 800 threshold, an equipment upgrade, and win/surrender/loss battles against both WuJiang and the other hero type. After each, the log should equal the previous text plus "\n" plus the expected message, with nothing dropped or doubled. A sequence of several events in a row is worth checking too, since that is where a stale capture would show up if one existed.